Items that carry a stored file have no way to get that file out through the web API today. A client can read the item as JSON, but not the file itself. We want a GET endpoint on the generic controller that takes an item's key, and optionally which field, and returns the file's bytes with their content type and file name. It should honour the View permission and the controller's existing download hook, so that clients can actually fetch attachments.

The generic controller already resolves a single item through ApiGetByKeyJson and knows each property's definition through GetProperties. Some definitions name a FileDataField, and beside it a FileTypeField and FileNameField. Nothing serves those bytes yet, even though an OnVirtualDownloading hook exists for controllers to fill in or replace the item's content. I plan to add Download/{id}. It checks BasicActions.View first, then reuses ApiGetByKeyJson rather than querying again, so the company filtering and key parsing stay in one place. I unwrap the JsonResult and ApiWrapperResponse to get T. The definition is the first one with a FileDataField, or the one whose PropertyName matches "field" when that is given. Then I raise OnVirtualDownloading with ActionKey "download" and read the properties off the item it hands back.

Missing item, missing definition, or a data value that is not byte[] all return NotFound. A missing type falls back to application/octet-stream, and a missing name is passed as null. I read properties by reflection through a small helper that tolerates a null property name. Tests should cover Forbidden without View, a 404 for an unknown key or field, and the bytes, type and name coming back. They should also check that a hook which changes the item is honoured.